The filter/reflector configuration dialog has three problems. A new filter can get a default name that already exists among the saved user components. The pass that clears empty areas can misbehave when it removes an area while still iterating over the areas. The Delete button stays enabled when no reflector is selected. All three should be fixed so that naming, cleanup and deletion behave reliably.

When a new filter is created, the code builds a default name and bumps a numeric suffix while listBoxReflectors.FindStringExact finds a match. That check only covers what is in the list box. A user component stored in XmlUserComponents under "User."+name can collide without being caught. I'll extend the loop condition so it also keeps looping when that node lookup returns non-null. In the area-cleanup block (when GetNumAreas() >= 2), the code enumerates CurrentReflector.SelectNodes(...) directly, and the body probably removes areas whose Lo and Hi text are both empty. Changing the tree under a live XmlNodeList can skip nodes or throw, so I'll copy the nodes into a List<XmlNode> first and iterate over the copy. A List is simpler than an index-based workaround. I should check that System.Collections.Generic is imported.

In the branch that handles having no current reflector, groupBox1 is disabled but buttonDelete is not, so Delete could act on a null CurrentReflector. I'll disable it there, and I need to confirm that it is re-enabled on the selection path. Tests should cover three things. The suffix must skip a name that exists only in the user components. Two consecutive empty areas must both be handled. Delete must be disabled after the selection is cleared.